Some local variable names in the WCF service layer are misleading or meaningless, which makes the install/restore and temp-copy code harder to read and review. In the after-install and after-restore paths, the record fetched by the original release ID is held in a variable whose name, orandianinfo, is unclear. In the recursive copy-to-temp routine, the arrays listing the source directory's subfolders and files are named as if they belonged to the destination ("desk..."). These names should say what the values actually are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the business layer.

Two places in this service have nearly the same block. One logs "UpdateAfterInstall two items" and the other "UpdateAfterRestore two items". Each runs when software.ReleaseID differs from software.OriginalReleaseID. The block loads a SoftwareInformation through softwareInformationFactory.GetsoftwareByReleaseID(softwareItem.OriginalReleaseId) and sets its UpdateFlag to true. It then stamps the current item's Version, OriginalVersion and InstallOn. It writes the loaded record with UpdateTable, clears software.UpdateFlag and writes software. The loaded record is the entry for the original release, but it is held in orandianinfo, whose meaning I can't make out. I want to name it originalSoftware so that it matches the OriginalReleaseId it comes from and sits clearly next to software.

CopyFilesToTemp gets strOriginalDirectory and strDestDirectory. It creates the destination, then calls Directory.GetDirectories and Directory.GetFiles on strOriginalDirectory and stores the results in deskAllDir and deskAllFiles. Each file is copied with overwrite set to true. For each subdirectory it creates the matching folder under the destination and calls itself recursively. The "desk" prefix reads like "dest", so anyone reading the loops could think the arrays list the destination. They hold the source listing, so sourceAllDir and sourceAllFiles is the honest name. I'm not restructuring the loop, for example into foreach or Path.GetFileName reuse, because this pass is about names only. Behaviour changes belong in a separate change where they can be reviewed as such.

This is purely a rename of locals. No signatures, fields, log text or control flow change. Every use sits inside its own method, so nothing outside the method can see the names. The log calls keep their exact strings. That includes _logger.Log(sourceAllFiles[i].ToString(), ...), which logs the same element as before. Order also stays fixed in both update blocks: the original record is written before the current one, and software.UpdateFlag is still cleared between the two UpdateTable calls.

The rest of the business layer gets the same treatment. That covers the OS version local, the header XMLWrapper in the log file setup, and the category reader's found flag and IDs. It also covers the temp/temp2/temp3 summaries in the localization update, and the x86/x64-suffixed locals in the uninstall path code that are not actually architecture-specific. So here I keep to names that describe content, in lower camel case without leading underscores.

There are some edge cases to keep in mind even though nothing changes for them. If GetsoftwareByReleaseID returns null, setting originalSoftware.UpdateFlag still throws, just as it did before. If the source directory has no files or subfolders, the Length != 0 guards and the else branch still decide what happens. I need to be careful that every occurrence in each method is renamed together. A missed one would either fail to compile or, worse, point at a different variable with a similar name. In these methods no such variable is in scope, so the compiler will catch any I miss.

Testing should show that behaviour is unchanged. For CopyFilesToTemp, a nested source tree with files at several levels should be fully reproduced under the destination, and existing files should be overwritten. For the install and restore paths, an item whose ReleaseID differs from its OriginalReleaseID should end with the original record's UpdateFlag true and its own UpdateFlag false, with both rows written. Existing tests, if any cover these paths, should pass without edits.